The typed datasets and their table adapters (chapYarDataSet, orderDataSet and the matching TableAdapters namespaces) are being consolidated into a shared BELNOREL.ChapyarBT library, and the quick-add-service form still points at the old copies under mChapyar. Until it is updated, the form's designer code refers to types that are going away, so the build breaks or uses a stale duplicate schema. The form should bind its service, group, raste and partner (person) lists to the shared dataset and adapter types. Its runtime behaviour and layout should stay as they are.

frmQuickAddService's designer code creates a chapYarDataSet and an orderDataSet. It also creates groupsTableAdapter, serviceTableAdapter, rasteTableTableAdapter and personTableAdapter, all fully qualified under mChapyar. These objects feed the binding sources behind cmxService, cmxGroups, cmxRaste and the cmxPartner multi-column combo. The dataset definitions are moving into BELNOREL.ChapyarBT, so every one of those qualified names goes stale. Other forms are already being repointed the same way, among them frmSendSMS, frmCheque and a group-editing form, so this form has to follow.

The fix is mechanical but has to be consistent. Every `new` expression and every field declaration that names mChapyar.chapYarDataSet, mChapyar.orderDataSet or the mChapyar.*TableAdapters namespaces gets the BELNOREL.ChapyarBT qualification instead. Two field declarations are unqualified: `private chapYarDataSet chapYarDataSet;` and `private orderDataSet orderDataSet;`. Those resolve through the enclosing mChapyar namespace first. I'm adding a `using BELNOREL.ChapyarBT;` at the top so they pick up the shared types. I'm not spelling them out in full here because the designer tends to regenerate those lines. Still, the using only helps if the old mChapyar.chapYarDataSet and mChapyar.orderDataSet types are actually deleted. Names in the enclosing namespace win over a using directive. If the old generated files stay in the project, those two fields would keep the old types. They would then no longer match what InitializeComponent assigns to them. So I need to confirm the old .xsd and generated .Designer.cs files are removed from the mChapyar project.

I considered a simpler route: keep the datasets in mChapyar and reference them from elsewhere. It doesn't fit, because the other forms are already converging on BELNOREL.ChapyarBT. That includes forms that used to live in mRenveria and evroRo namespaces and now move into mChapyar. A single shared library avoids three diverging copies of the same schema. Fully qualifying the constructor calls, rather than relying on the using everywhere, also matches what the designer serializer emits. The next designer save shouldn't churn them.

Some things stay as they are. btnHelp1 remains mChapyar.user_control.btnHelp, and the farsiTextBox controls are already in BELNOREL.UserControls. The BindingSource DataMember strings and the adapters' Fill calls in the form's code-behind probably need no change, as long as the shared dataset keeps the same table names. I should still check that the code-behind doesn't reference mChapyar.chapYarDataSet.*Row types or the old adapter namespaces directly. Any such reference would break the same way.

Edge cases are mostly about the connection string. Adapters in another assembly read their settings from that assembly's Settings class. The shared library has to resolve the same connection string the app config provides, otherwise the Fill calls would hit the wrong database or fail at load. The mChapyar project also needs a project reference to the BELNOREL.ChapyarBT assembly.

For testing, the key check is that the solution builds with the old mChapyar dataset types gone. Beyond that, opening frmQuickAddService should populate the service, group, raste and partner lists exactly as before. Selecting a service and submitting should produce the same order item. Opening the form in the Visual Studio designer is worth doing too. It confirms the designer can load the shared dataset types and doesn't rewrite the references back.